The data-retention "days" control on the base settings page is a numeric up/down, yet its field is named `ckb_dataSaveDays`. The `ckb_` prefix is what the code uses for checkboxes. That misleads anyone reading the settings load/save code or the tests into thinking it is a boolean toggle. The field should carry a name that matches its control type, with behaviour unchanged.

In `UI_BaseSet` the field `ckb_dataSaveDays` is declared as a `CNumericUpDown` with `Maximum = short.MaxValue`. Elsewhere `ckb_` marks checkboxes such as `ckb_saveWhileExit` and `ckb_autoLock`. This mismatch is the only problem. In this file the load path assigns `configuration.dataSaveDays` to the control's `Value`. The save path reads `Value` back through `Convert.ToInt16`. Both sit next to real checkbox assignments, which makes the wrong prefix even more confusing. I rename the field to `nud_dataSaveDays` and leave its type alone. A prefix that follows the control type fits the existing naming scheme better than a neutral name would.

The rename has to land everywhere at once. That covers the declaration and construction in `UI_BaseSet`, both uses in this file, and the test that sets `Value` to `Maximum`. Nothing about behaviour changes. The maximum stays at `short.MaxValue`, so `Convert.ToInt16` still cannot overflow from the control's upper bound. The existing test only needs to compile against the new name. It should still confirm that setting the control to its maximum saves without error.